The code that loads the six heating and cooling set-points into the time-program editor stores each value in a local with a meaningless name. In this file they are Numbersignday, Numbersignnpre and Numbersignnight, and their cooling twins carry a trailing 1. Sibling files use switchfrequency, t1 or Seat3 for the same job. A reader cannot see which register holds which set-point without tracing every assignment. I want each local named after the set-point it carries, and the same names used wherever this pattern repeats, so the code is easier to read and review. Behaviour must not change.

At present the method reads registers 3 to 8 of m100Variables with ValueSelection.ReadFromSource. Each raw Int64 is cast to short so a 16-bit register with the top bit set comes out negative; the comment above gives 65036 becoming -500. The result goes into a long local, is converted to double, divided by 100.0, and written to a static field on Grafy.FormTimeprogram. The order is day comfort, night pre-comfort and depression economy for heating, then the same three for cooling. The logic is correct. The only problem is the local names. Numbersignday, Numbersignnpre and Numbersignnight hint at "signed number" plus a period, and the cooling set is told apart from the heating set only by a suffix of 1. Nothing in the names says heating or cooling.

I will rename the six locals to dayHeating, nightHeating, depressionHeating, dayCooling, nightCooling and depressionCooling. Each name pairs the period with the mode, which matches the target fields. I will not rename the fields themselves (daycomfortheatingtemp and the rest), since they are static members of the editor that are probably read elsewhere. I also considered folding the six statements into a loop over an index-to-field map, or a small helper. That would tie the register order to a lookup table and make the cast easy to lose in review. A plain rename keeps the sign-extension comment directly above the code it describes.

The same block repeats in other files, each with its own naming scheme: switchfrequency to switchfrequency5, t to t5, and Seat3 to Seat8. Some declare the local as Int16 instead of long, and they use different ValueSelection modes. Those files get the same six names so a reader can compare them side by side. Their types, modes and scaling stay as they are. Within each method the new names must not clash with any existing local, and each new name must replace every use of the old one. The flags2 out variable is untouched.

No behaviour changes, so the build is the main check. If there are tests, they should pin the sign extension for each slot. A raw 65036 should yield -5.00, 2150 should yield 21.50, and each of registers 3 to 8 should land in its matching static field, so a swapped name during the rename would be caught.